In the settings panels of SolveNor, the field labels are too small for the text they hold. Captions such as "Who can vote", "Show voters by" and "Weight column" sit in boxes only 14 pixels tall and 90 wide. The text can be clipped at the bottom or cut off at the end, especially with larger system fonts or higher DPI. The sibling option panel has the same problem with "Keys", "Submit" and "Secrecy". Labels should show their full text cleanly and match in size across these panels.

Each label in this panel's designer code has a fixed size of 90 by 14. This covers lblTimer, lblCanVote, lblNameMode, lblVoteRateField and lblSlideBackMusic. They sit at x 6, with y values 9, 35, 61, 87 and 113, so the rows are 26 pixels apart. A 14-pixel height is tight for a normal label font, and descenders and longer captions like "Show voters by" are likely to clip. The labels probably don't auto-size, because the size is set explicitly. So the fixed box is what limits them.

I'll keep the layout as it is and just give each label a roomier fixed box of 94 by 20. I won't switch to AutoSize or rework the positions. Twenty pixels still fits inside the 26-pixel row pitch, so the rows won't overlap. The extra 4 pixels of width should probably fit before the combo boxes, but I still need to check where those combos and txtTimer start horizontally. Locations, names and texts stay the same. The sibling panel with lblOptionMode, lblSubmitMode and lblSecrecyMode gets the same 94 by 20 size, so both panels stay consistent.

To test, I'll open both panels at 100% and at a higher scaling setting. All captions should render fully, with no clipped descenders and no truncated text. No label should overlap the control next to it or the row below.